In the page's two submit handlers, the validation flag is called `ok`, but it is set to true when a field is empty or fails `checkSQL`. That reads the wrong way round and invites mistakes when someone edits the checks. The flag's name should say that it marks an error. Behaviour must stay exactly the same.

Both handlers in inc_main3 build an `info` array and start a boolean `ok` as false. They loop over the entries, set `ok` to true and break when a value is empty or `a.checkSQL` rejects it, then show "提交空的内容不允许为空或非法字符！" in Label1 or Label2 and clear `info`. So `ok == true` means the input failed, the opposite of what the name says. Anyone reading `if (ok) { return; }` would take it as the success path. That is the whole problem: the logic is right but the name is misleading.

Flipping the flag's meaning would also work, but it means negating every assignment and test. That risks an inverted-condition bug for no gain. Renaming the variable to `iserror` in both methods keeps each assignment and branch exactly as it is and makes them read correctly. The classid "M" branch and the plain loop both need the rename. Since nothing observable changes, the point to check is that empty fields and rejected fields still produce the same label text and early return.